After the common test-complete tasks report a non-Ok result, this unit should close files left open in its Jalralor folders for the right result. Today the cleanup runs on Ko instead of None, so files can stay open after a None result. The same check appears in many sibling units, which should agree.

Right now the unit calls My.Component.TestComplete.CommonTasks. If the result is not Ok and is Ko, it calls CloseAllFilesInJalralorFolders with the working folder and Paths, and it returns closeState if that close does not come back Ok. Any other non-Ok state skips the close and the restores. The branch keys on the wrong enum member. The result that should trigger the close is probably EnuReadyState.None, so a None result currently leaves files open. I want the smallest fix: swap Ko for None in that one comparison. Restructuring the branch or adding a second state to the condition would change behaviour beyond what is needed.

After the fix, Ko falls into the "other non-Ok" path with no close, so I need to confirm no caller relies on Ko closing files. The same comparison lives in many sibling units, so I am changing them all in step. Their comments name the state differently (Warning, Error, FalseOk, NotReady), so they still need a look. A test should check three things: None triggers CloseAllFilesInJalralorFolders, a failed close returns its state, and Ko no longer closes anything.